The two Connect2SyrovioProfessional overloads name their IP address parameter `xparIp`, which breaks the `par` prefix convention used by the other parameters (`parTwManager`, `parIpPort`). The stray `x` is unclear and makes the signature look like a leftover or a disabled argument. Please give the parameter a consistent name so the API reads cleanly, without changing any behaviour.

At present both overloads of Connect2SyrovioProfessional take an `IPAddress xparIp`. The shorter overload passes it on to the longer one together with `data.ipPort`. In the LAN branch the longer overload checks `xparIp != null` and builds a `LanDevice` from `xparIp.ToString()` and `parIpPort`. The `x` prefix has no clear meaning, and the other parameters `parTwManager` and `parIpPort` follow the `par` pattern, so I rename it to `parIp`. The rename is purely lexical: the null check, the `LanDevice` construction and the forwarding all stay the same.

I rename the parameter in both overloads at the same moment so the forwarding call still compiles. I also rename it everywhere in the body of the longer method; the null check and the `ToString()` call are the uses I know of. Positional callers are unaffected, but a caller that passes the argument by name as `xparIp:` would stop compiling. I still need to search the project for named-argument uses, and XML doc `<param name>` entries, that reference the old name. Nothing new needs a test. The existing behaviour to keep covered is that a non-null address over LAN produces a single entry without a dialog, and that a null address skips building one.